When a cross-reference file has more than one region, or more than one ItemCrossReference, importing a sectionType sends it wrapped in the wrong parent. It is always placed under the first ItemCrossReference and the first region in the file, whichever ones it belongs to. Each sectionType should reach the import procedure inside its own ItemCrossReference and region, so codes and names stay correct.

Right now each chunk is built from three shallow clones. The first is the document's root. The second is the root's first child, taken as the ItemCrossReference. The third is that child's first child, taken as the region. Then the current sectionType is appended into them. That only works when every sectionType sits under the very first ItemCrossReference and region. In a file where PFC sits under region code EU, it still goes out wrapped in region UK. Counting siblings or walking the document in step with the node list would be fragile. I'll use the sectionType's own ancestry: its ParentNode is the region and ParentNode.ParentNode is the ItemCrossReference. I clone both shallowly, in the same order as before, before the node gets moved into the chunk. The root clone stays as is, so the file still has to start with the root element, and the comment should say that, no longer demanding that the first region come first.

The test fixture should put UB and UC under region UK and PFC under a second region EU. With the filter set to UB and PFC, the second call's XML must show region code EU around PFC. The first call should still carry UB's item.